Nothing checks how gems are counted when looking at another player's role. Gem ids stay with a body position when the piece worn there changes, so a position can hold more gem ids than its current equipment has sockets. The count should stop at the socket count, and the role's stored gem list must not be trimmed by counting. A regression test should guard both.

The tests already cover hero state and the task lock. They register a fake FunctionPushInfo under id 9001 and remove it in the cleanup that also restores the hero's online flag. No test covers ToolHelper.Instance.GetGemCount with a MiracleNetRoleInfo. That case is tricky because a body position's gemInfoId list is tied to the position, not to the equipment. When boots with fewer sockets replace better ones, the extra ids stay in the list. The count should probably be limited by the equipment's EquipBaseInfo.gemNum. An easy way to do that is to trim the list in place, which would quietly corrupt the role data, so the test has to catch that too.

I only add a test and change no production code. It registers a fake EquipBaseInfo with id 9002 and gemNum 1, and builds an OtherRoleBody at bodyPos 9 that points its equip at it and holds three gem ids. The test asserts a count of 1 and that all three ids are still in the list, in their order. The cleanup must also remove 9002 from the EquipBaseInfo dictionary, so the fake info does not leak into other tests through the shared InfoMgr singleton.